Card notifications misbehave when more than one card fires in a day. Each new card notification replaces the previous one, so only the latest is ever visible. Tapping a notification can open the wrong card. The text shows stray HTML such as closing paragraph tags. On Android 8 and later, whether a card makes a sound is fixed by whichever card first created the notification channel, so silent cards can still ring and sounding cards can stay silent. Each card should get its own notification that opens that card. The text should read as plain text. Sound should follow each card's own setting.

Today `OnReceive` reads the `notificationId` extra, falling back to 0, and passes it to `NotifyApplication`. That method then ignores it. `Notify` is always called with id 0, so each card's notification overwrites the last. The content intent comes from `PendingIntent.GetActivity` with request code 0 and `UpdateCurrent`. Every card's activity intent therefore resolves to the same PendingIntent, and its "card" extra gets overwritten by the newest one. Tapping an older notification, if one were still showing, would open the latest card. Both problems go away if I use `notificationId` for the `Notify` call and for the activity request code. The scheduler already sets that extra to the card's index in the list, and the alarm side now keys its broadcasts by that index too, so the id is distinct per card within a schedule.

For the text, `Screen1Text.Replace("<p>", "")` strips only the opening tag. Closing tags, entities and any other markup reach the user. `Html.FromHtml(...).ToString()` turns the markup into its plain text, which is what the big-text style should show. The single-argument overload is deprecated on newer APIs but still works. If lint complains, the flags overload is worth a look, but I'll keep it simple for now.

The sound problem is about channel lifetime. `CreateNotificationChannel` runs on every notification. It builds a channel under `LocalConstants.NotificationChannelId` and calls `SetSound` only when `IsNotificationSoundEnabled` is true. Once a channel with that id exists, the platform keeps its original sound and importance, so recreating it changes nothing. The first card decides the sound for all cards after it. Worse, when sound is disabled the code never calls `SetSound` at all, so the channel keeps the default sound rather than going silent. Deleting and recreating the channel each time would throw away the user's own channel settings and is frowned on. Two channels are cleaner: the existing one with the bundled sound, and a new silent one whose sound is set to null explicitly. The channel-creation method picks the id from `IsNotificationSoundEnabled`. The builder has to be given the same id, otherwise on API 26+ it would post to a channel that may not have been created. I'll compute the flag once in each place and keep the doc comments truthful about it.

That needs a new constant, `SilentNotificationChannelId`, in `LocalConstants`, distinct from the existing channel id. Both channels currently reuse the same `name` and description. That works, but the user would see two identically named entries in settings, which probably deserves a follow-up. `GetBuilderWithSound` still runs after the builder is set up. Its effect on pre-26 devices is unchanged, and it still needs a look to confirm it sets no sound for a silent card on 26+, where the channel decides anyway.

Edge cases: a missing extra still falls back to 0, which now clashes only with the card at index 0. That is no worse than before. Ids are list indices, so the same index on a later schedule replaces the earlier notification for that slot, which seems acceptable. Existing installs already have the old channel, possibly created silent or with sound. Its settings persist, but silent cards no longer go through it.

A test should pin down four things. Two cards firing leave two notifications with different ids. Each notification's content intent carries its own card. The posted text contains no angle-bracket tags. A card with sound disabled posts to the silent channel, and that channel has no sound, while a sounding card posts to the regular channel with the bundled sound.